Several in-game flows misbehave. A crash shield granted without a callback throws when it absorbs a hit. Random box heights for a new hundred-height band can repeat or fall out of order, because they can pick up egg heights still pending from the previous band. A backward move never reports arrival, so anything waiting on it stalls. And if the player hits a queen flower while a no-shake hit (such as Billstar's skill block) is in progress, game over is recorded but the death never plays. All four should behave sensibly, and tests should cover each one.

Starting with the shield. SetBuff_Crash only replaces m_DivineCrashCallback when the callback it receives is non-null. So a shield granted with no callback, before any callback was ever set, leaves the field null. SubEgg then calls m_DivineCrashCallback() directly in the shield branch and throws. Forcing every caller to pass a callback would be the wrong fix, because the shield should absorb the hit whether or not anyone listens. A null-conditional invoke is enough, plus a comment that no longer claims a callback is always there. In the existing egg test I want to grant a callback-less shield first and check that the next SubEgg takes 104 down to 103. The following hit, with the shield gone, should give 52. After that the sequence continues as before, and shieldsUsed still ends at 1.

In CreateMapObject, crossing into a new band sets m_HundredUnit to m_PlayerCurrentHeight + 5 and appends the band's new egg heights. The box heights, though, are drawn from all of m_RandEggHeightToCreated, which can still hold heights from the band the player hasn't finished, such as 99 when the player is at 95. Those can be picked again, which gives duplicate boxes and a list that is no longer sorted. I'll keep the new band's egg heights in a local and draw boxes only from that. The other option is to dedupe and sort the whole list afterwards. That would hide the symptom but still let new boxes land in the old band.

The test for this needs some setup. I create the map object but leave it inactive, because its Awake pools prefabs. I seed both lists with 99, set the height to 95, and call the private CreateEgg by reflection. Because the draw is random, I repeat this 50 times. Each time I check that boxes[0] is still 99, that every later box is between 100 and 199, that the list is distinct and ascending, and that every box height is also an egg height.

MoveToPosition.MoveBackward takes onComplete but calls plain MoveTo and drops it. PlayerMove's override has the same problem. Both should call MoveToComplete and pass the callback through, keeping PlayerMove's trailing true argument. For the test I'll use a small subclass that exposes MoveBackward. It should check that the callback hasn't fired after a few frames, fires exactly once after more frames, and that no engine errors are logged.

The flower case is the subtle one. CrashQueenFlower records game over right away. If m_IsShake is set, it defers the death, and that deferred death only runs in the camera-shake completion callback. A hit where Billstar's skill takes the block sets m_IsShake and schedules EnableIsShake after 0.2 s, but no camera shake ever starts, so the death never plays. The fix is to have EnableIsShake also run the deferred death when m_IsQueenFlowerCollision is set.

Both paths can now fire, so the flag must be cleared before QueenFlowerCollision runs. That way whichever path comes second does nothing, and a re-entrant call can't run the death twice. I'll reorder the shake callback the same way and update CrashQueenFlower's comment to say "whichever comes first". The test builds a Player with a death particle and wires a PlayerCollision to it. It sets m_IsShake and invokes EnableIsShake at 0.2 s, then crashes into the flower. Game over should be true right away with the particle not yet playing. After 15 frames the particle should be playing and m_IsShake should be false.